Two-sided materials in loaded model files lose their culling. The game never asks for it, but every submesh is forced to front-face culling, so double-sided parts show holes. A model's own culling should stay as the file defines it unless the game explicitly sets a cull mode.

Right now the skinned mesh component keeps mPool_CullMode as an eCullMode that starts out as Front. When it builds mMaterial it writes that value into every material's CullMode. A file material marked doubleSided, which probably loads as None, is therefore overwritten even when the game never touched CullMode. The static mesh component has the same default and the same unconditional write, so both places need the same fix. I can't tell "unset" apart from "set to Front" with a plain enum. Dropping the default would just give the enum's zero value. So I'll make the field nullable, apply it only when HasValue, and let the getter return Front while it is unset. That keeps the public property's reported default unchanged.

A test should load a double-sided file and expect None on its material. A second mesh should set Back explicitly and expect Back. A skinned copy made double-sided should also keep None.